Several problems with item types make them awkward to use from tests and callers. Looking up a type by a table name such as "Settings" only finds its class when the singular name is all lower case. Comparing an item type with null through == or != throws instead of giving an answer. A field name that starts with a capital, such as "SettingName", gives an empty table prefix instead of "Settings". Callers also have no way to find out when a new field is picked up for a type. They should be able to subscribe to ItemFieldDiscovered and receive the field that was added.

When the exported types are scanned for a table's class, `types[i].Name.ToLower()` is compared with `sname`, but `sname` is not lower-cased. A match therefore only happens when the singular table name is already all lower case, and "Settings" never resolves to `Setting`. Lower-casing both sides fixes this and keeps the rule that the first matching type wins. `GetTableFromFieldname` has a related problem. Its loop starts at index 0, so a leading capital ends the prefix immediately and returns an empty string. Starting at index 1 makes "newsCategoryID" and "NewsCategoryID" both give the prefix before pluralizing. A name with no capital after the first character still returns null, which includes a one-character name.

The equality operators dereference both operands, so `none == null` throws. I'll have `==` delegate to static `object.Equals`, which treats two nulls as equal and a null as unequal to an item type. I'll write `!=` as the negation of `==` so the two cannot drift apart. One risk needs checking. If the `Equals` override on `ItemType` uses `==` internally, this recurses forever. The override has to compare `Table` directly, or cast to object, and I still need to look at it. Comparison by `Table` should stay the same for two non-null types.

When a field is added, I'll keep the `ItemField` in a local and raise `ItemFieldDiscovered` after adding it, with the sender being the type and the event args carrying the field. The event and an args class exposing `Field` probably still need declaring elsewhere in the type. The null check avoids firing when nobody subscribes. The field is still built from `value.GetType()`, so `value` must not be null.

Tests should pin down the following:
- `GetIType("Settings")` resolves to `Setting`.
- "SettingName" maps to "Settings".
- A null type equals null.
- A real type compares unequal to null without throwing.
- Querying a settings column reports the discovered field name to a subscriber.